A 64-bit integer configuration option currently reads as 0 in the numeric editor, because only the 32-bit, unsigned and enum integer kinds count as numbers. Such options should show their real value, for example one above five billion, and accept a new number. The tests should cover this too.

The ValueNr getter in the configuration item view model gives 0L for any type other than Integer, IntegerEnum or UnsignedInteger, and for a null value. LongIntegerType is not in that list, so an int64 option reads as 0 even when it holds a real number. I add LongIntegerType to the accepted types and keep the fallback to 0 for text settings and null values. The value is then cast to long as before. Whether the model stores these values as a boxed long is something I infer and still need to check, because the cast depends on it.

The test schema builder only declares typedef_int32, typedef_string and typedef_ipv4, so an option typed typedef_int64 has no type in the schema. I declare typedef_int64 alongside them, with the same string restriction as the others. The test then adds an option "_014" with value 5000000000, above the 32-bit range. It checks that ValueNr reads 5000000000L, and that setting 6000000000L shows up in OptionItem.Value.